The calculator steps cast Data to AstmaData or PochpData under throwaway local names such as d, tmp, tempData or z. When reading the validation code, it is hard to tell at a glance which data type a block is writing to. Rename these locals to descriptive names so each step's intent is clear. Behaviour must not change.

In this step, Data is checked with "is AstmaData" and "is PochpData", then cast into a local named d. That local sets S5Night and S5Inhalators from the radio buttons, and S5Frequency from defaultComboBox1 only when defaultRadioButton6 is checked. Both branches use the same name d for different types, so a reader has to track which branch they are in. The other calculator steps repeat the pattern with tmp, tempData and z. I want one convention everywhere: astmaData and pochpData, named after the type. That reads better than a shared neutral name like data, because the two branches really do hold different types.

This is a pure rename. Each local is scoped to its own if or else-if block, so there is no clash with other names. The existing quirks stay as they are: S5Frequency keeps a stale value after a switch to "nie", and the method returns true when Data is neither type. A test should confirm that S5Night, S5Frequency and S5Inhalators are stored exactly as before for both data types. Any remaining steps that use short cast names probably need the same treatment.